Firing the context-menu action on a page element can throw from the COM calls. This happens when the element has no usable document, focus fails, or the event cannot be fired. The callback then fails without any notice. It should log the failure and not let the exception escape.

DisplayContextMenu takes an Object state argument, so it probably runs as a background or timer callback. It casts Src to IHTMLElement3 and IHTMLElement2, then gets the document as IHTMLDocument4 and creates an event object. Next it focuses the element and calls FireEvent with "oncontextmenu". Last, it releases the document. Any of these steps can throw. A cast may return null, the element may have left the page, or a COM call may fail. An exception that escapes a thread-pool callback gives the user nothing useful, and it can crash the process.

I'll put the whole body in a try/catch and report the failure through the class's existing _logger with the message "Failed to display context menu". I won't add a null check before each cast, because that would still miss COM exceptions. One catch-all at this boundary covers both cases. One edge case remains: if an exception is thrown before SafeReleaseComObject, the doc reference is never released. A finally block would fix that, but it is outside this change. A test should make the element throw, for example a null document, and check that an error is logged and nothing propagates. DisplayContextMenu_DispathEvent probably needs the same review.